The end-turn confirmation popup sometimes fails to recover its Canvas or GraphicRaycaster reference after the serialized field is cleared or left unassigned. It should reliably fetch the component from its own GameObject whenever the reference is missing. Otherwise the popup can end up working with a missing reference.

In both Start and OnValidate, EndTurnConfirmationPopup checks `_endTurnConfirmationPopupCanvas is null` and `_endTurnConfirmationPopupGR is null` before calling GetComponent. The `is null` pattern skips UnityEngine.Object's overloaded equality. So a field Unity treats as null, such as a destroyed component or a serialized "missing" reference, is still a real C# object and passes the check. The fallback then never runs, and the popup keeps the dead reference. Switching to `== null` uses Unity's lifetime-aware comparison, which is the correct test for UnityEngine.Object. Pure reference checks like `is null`, `?.` and `??` should not be used on these fields.

The same mistake probably appears in other MonoBehaviours. TextLinkHandler has it for `_textMeshProComponent` in Awake and OnValidate, so I am fixing it there as well. A test should assign a component, destroy it, run Start, and check that the field now points to a live Canvas and GraphicRaycaster.